After quick-saving and reloading with the wirecutters still in the inventory, the inventory tutorial prompt appears again even though the player has already seen it. A prompt that has been shown should stay done across save and load, as the other tutorial prompts do.

Right now TutorialPromptInventory saves and loads only isActive. The code comments that hasBeenDisplayed is not saved and starts from its inspector value each session. So after a load, hasBeenDisplayed falls back to that inspector value. The prompt then probably treats itself as never shown and pops up again while the wirecutters are still carried. The thing that really needs to survive a reload is the "already shown" flag, not the momentary active state. So I will save hasBeenDisplayed under a new tag, TutorialInventoryPrompt_displayed, and restore it on load. I will stop storing TutorialInventoryPrompt_active entirely. Older saves that carry only the old tag may need a look, since the load now reads the new tag.

The test needs two changes. The final check loops over saved "_active" flags for each prompt, so Inventory has to come out of that list, because its key no longer exists. The test should also pin down the bug. Right after the inventory prompt goes on and the inventory is closed, the test should quick-save, quick-load, run briefly, and assert that no prompt is shown. Then the use-item part continues as before.